The refund channel enum member `IadeKanali.PosIade` repeats the "Iade" prefix that its type already carries, which reads as "refund channel: POS refund". It sits next to `IadeKanali.Elle`, which has no such prefix. Rename the member to `Pos` so the refund channel values read consistently, with no change in behaviour.

Right now an `IadeOdemeSatiri` sets `Kanal` to `IadeKanali.PosIade` when `tip.PosIadesiGerekir()` is true, and to `IadeKanali.Elle` otherwise. `Iade` compares against `PosIade` in two places. One is the status calculation, which returns `PosBekliyor` while any POS line is still open. The other is `PosOnayiAlindi`, which throws if the line is not a POS line. The member name repeats the "Iade" part of the enum type's name. I rename it to `Pos` instead of leaving an alias or adding a second member. Two values for one channel would let comparisons drift apart.

It is a pure rename, so the three uses in this file just switch to `IadeKanali.Pos`. The enum declaration and any other references elsewhere in the project still need a look and must change too. If the enum is persisted or serialized by name, for example as a string column or JSON, the stored values probably need a migration or an explicit mapping. If it is stored as an integer, nothing changes as long as the ordinal stays the same. Tests should pin down three things. A POS-requiring type still gets the POS channel. `Durum` still reports `PosBekliyor` for an incomplete POS line. `PosOnayiAlindi` still rejects a line on the `Elle` channel.